The 半检登记明细表 report form, F_RPT_080107, has its Load and FormClosed events wired to handlers named after another form, F_PM_2201. That name misleads anyone reading or debugging the report. The handlers should carry the form's own name, with the form's behaviour left unchanged.

In the designer's InitializeComponent, F_RPT_080107 subscribes this.FormClosed to F_PM_2201_FormClosed and this.Load to F_PM_2201_Load. Those names look like they were carried over from whichever form this one was copied from. Several sibling report forms have the same leftover, pointing at F_RPT_040104, F_RPT_010201_1, F_PM_0401 and similar, so I am fixing the whole batch together. The wiring itself works. Only the names point at the wrong form.

I could just leave it, but then every search for a form's handlers lands in the wrong place. So I am renaming the handlers to F_RPT_080107_FormClosed and F_RPT_080107_Load. The designer subscription and the method declarations in the form's code-behind have to change together, as F_RPT_040106 does with its _Load and _FormClosed methods. If I miss either side, the project will not compile. The method bodies stay as they are; the FormClosed handler probably resets a singleton _instance, as in F_RPT_040106. I should also search for any other reference to the old names. A test should confirm the form still loads and that reopening it after closing gives a fresh instance.